Two data-access methods need tidying. The archive date-range query runs two SELECTs in one batch with no explicit boundary between them, which makes the batch hard to read and easy to break when edited. AddIxteDorSettings also returns its error message through an `out` parameter, unlike the `ref` style the class uses elsewhere (for example the dates in IsDataInWPT_Arch), so callers must handle it differently.

IsDataInWPT_Arch builds one SQL string from two parts. The first SELECT takes the minimum CreatedTime over WPT_FwdChannelData and WPT_FCDHistory. The second takes the maximum. Both are sent through db.ExecuteDataSet, so the method probably expects two result tables back. Right now the first part ends with the alias "tmp1" and the next part starts straight away with "select". Only the parser's reading of that alias keeps the two statements apart. I'll add a semicolon after the first tmp1 so each statement ends explicitly. This doesn't touch either query's logic, and it guards against a later edit to the alias or to the string joining that would merge the statements. A test should confirm the DataSet still holds two tables with the earliest and latest CreatedTime, including when one source table is empty and its MIN or MAX is NULL.

For AddIxteDorSettings, I'm changing strErrorMessage from `out` to `ref`. This matches the class's ref-based style, and the caller's variable can then keep its value when no error is written, where `out` throws it away. With `ref`, the compiler no longer requires the method to assign the parameter on every path. Every caller also has to change: `out` becomes `ref`, and the variable must be initialised before the call, probably to string.Empty. Those call sites still need a look. The key check is that the project compiles and that a failing insert still fills in the message.